When I cancel a speed test while the download mirrors are still being tried, the run does not end as cancelled. It keeps going through the remaining mirrors. And if every download stream fails before it reads a single byte, the test finishes as if it worked and reports no error. I want a cancel to stop the run at once and be reported as a cancel. I want a run where nothing was downloaded to surface the real failure instead of showing a bogus result.

Right now the mirror probing loop has a bare catch. It disposes initialResponse, nulls it and continues, whatever went wrong. That catch also takes the OperationCanceledException raised when the user cancels, so a cancel is treated like a dead mirror and the loop moves on. Cancel is only noticed later, if at all. The fix is to call token.ThrowIfCancellationRequested() after the cleanup and before the continue. The response still gets disposed, a real timeout still skips the mirror, and a user cancel turns into a cancellation exception. I don't split it into a separate OperationCanceledException catch, because the 10-second timeout probably also surfaces as a cancellation. Checking the user's token tells the two apart.

Each stream task rethrows cancellation but swallows every other exception with an empty catch. So if all streams fail, Task.WhenAll completes normally, totalBytesReadAcrossAllStreams stays 0, and the run reports a result with no data. I keep the swallowing, since one failed stream shouldn't kill the rest. But I store the exception in a shared streamError. After WhenAll, if the total is 0 and an error was captured, I throw it. Several streams may write to streamError at once. Last writer wins, which is fine because any one error is informative.

Tests should pin down three things:
- a cancel during probing ends as cancelled;
- all streams failing before reading throws;
- one failing stream while others read still completes.